When another agent already owns the session, the agent exits with a bare 8 that is not part of the exit-code set. The launcher and any scripts have to know that number by heart, and the code itself carries a comment warning about it. Several existing exit-code names also describe only one of their uses. "Invalid input image" also covers a missing window and a declined picker, and "OCR failure" also covers translation and consent failures. Every exit code should be named in one place, with names that fit all their uses, and the numbers must stay the same.

Today the four entry points that take the single-instance lock (the served session, the engine comparison, the overlay test and `--capture`) each return the literal 8 when `singleInstance.IsOwner` is false. The first of them has a comment admitting that 8 is outside `AgentExitCode` and that the launcher must treat it as "another agent owns the session" rather than a crash. Every other exit path goes through `(int)AgentExitCode.X`. So the one code the launcher most needs to tell apart from a crash is the only one without a name. A second literal 8 could drift from the first, and nothing ties it to the launcher's side.

I'll give that outcome a member in the enum, `AlreadyRunning`, with value 8, and replace all four literals with it. I'll keep the explanatory comment about the launcher and drop the "outside AgentExitCode" remark, since it will no longer be true. Leaving the literal in place and adding a shared constant somewhere would also work, but it would keep two sources of exit codes. The enum is already what the launcher contract is built on.

While I'm there, the names of existing members don't match how they're used. `InvalidInputImage` is what the window probe returns when no window is found, and what `--capture` returns when the player declines the picker or no frame is selected. `InvalidInput` says that honestly. `OcrFailure` is returned for translation failures, consent failures, COM errors and a non-zero `Application.Run`. `OcrFailed` reads as an outcome in line with the rest. `OcrEngineInitFailed` becomes `EngineInitializationFailed`, because the init path also covers capture start-up failures. `NoText` becomes `NoTextRecognized`. These are renames only. The numeric values must not move, because the comments here promise 4, 5 and 7 to scripts, and the launcher probably matches on numbers. `RecognizeToText` returns the enum directly and its callers compare against `NoTextRecognized`, so every one of those comparisons needs the new name too.

Two other edits ride along with the surrounding work. The filter's "nothing to report" verdict is now called `Hold`, so the switch in `--capture` that returns early must use it. `CachingTranslationProvider` now takes the content id, probably so cached translations are kept per game or content. `--capture` builds one inline and must pass `options.ContentId`. I still need to check where `ContentId` is defined on `AgentOptions` and what it defaults to when no content is named.

Everything else that references these members has to follow in the same change: the enum file itself, the launcher's handling of the exit code, and any tests or docs that name the old members. I'll search the solution for each old name rather than trust the compiler alone, because the launcher might compare against raw numbers in a separate project. The probe's comment still lists 5, 7 and 0, and that stays accurate because the values are unchanged.

A test should pin the numeric value of every `AgentExitCode` member, with `AlreadyRunning` at 8, `EngineInitializationFailed` at 4, `InvalidInput` at 5 and `OcrFailed` at 7. That way a future reorder or rename can't silently break the launcher contract. If the launcher has a mapping from exit code to user message, a test there should check that 8 maps to "already running" and not to the crash path. A test for `--capture` construction, or for the pipeline, should confirm that the caching provider receives the content id.